The monitor's PGN requests go to the wrong node: the identifier takes its destination byte from the Request definition rather than from the node the caller asked. When the core changes its own source address, the monitor keeps the old one. Static SPN values are also stored as text or numbers by the wrong slot test. Requests should reach the intended node from the current address, and values should land in the right field.

When the monitor sends a request, it looks up the Request group (59904) in the filter and builds the CAN identifier from priority, extended data page, data page, PDU format and PDU specific, all taken from that definition, plus sourceAddress. For a PDU1 group like Request, the PDU specific byte is the destination address. Because it is copied from the static definition, the caller's target never reaches the identifier. I want to pass destinationAddress, which is probably already in scope in this method, into that byte position and use the filter's current GetPgn and PgnDefinition's BuildCanId names. sourceAddress is a field with no setter, so it goes stale when the core moves the node. I'm adding an internal setter for the core to call, the same one the transmitter and transport processor are getting. Whether J1939Core actually calls all three still needs a check. The static-data branch decides between Value_String and Value with SlotChecker.CheckCompatibility. The real question is whether the slot holds text, so IsTextSlot is the right test.

Tests should pin down several things. A request to a given destination must produce an identifier with that address in the PDU specific byte and the current source address in the low byte. After the setter is called, the new source appears. Text slots must fill Value_String and numeric slots must fill Value.